The catch dialog and the finish dialog have no working OK handling. Catching an enemy leaves the dialog open and blocks the extra throw. Winning never ends the game. Play can also start before the catch count is chosen. OK on the catch dialog should close it and let the player roll again. OK on the finish dialog should end the game.

The OkButton class already closes one dialog and re-enables roll_btn, but nothing handles the catch or finish dialogs. The catch dialog is tracked per team through TeamControl.isCatchDialog, so I find the flagged team in teams, clear the flag, and hide manager.Catch_diaglog. I also clear same_Distance_Enemy so stale enemies don't carry into the next move, then make roll_btn interactable again. I give no extra chance here, because the catch has already granted it. For finish, I only set GameControl.gameOver; GameControl.Update already hides the teams and quits once that is set.

Separately, the start check in GameControl.Update tests penaltyNum twice and never tests catchNum, so I replace the duplicate with catchNum != -1. Tests should cover three things. After "ok catch" the dialog must be gone and a roll must be possible. After "ok finish" the teams must be hidden and Application.Quit must be reached. No turn may start before the catch count is set.